The template size cap of 30000000 and the Arabic teacher-authored notice are copied by hand into many places: exam building, tests, exports and review checks. If the cap or the wording changes, the copies drift apart. Each should be defined once, and every use should follow that one definition.

When Engine builds an Exam, it reads exam.docx and guide.docx through SafeDocuments.Bytes and passes the literal 30000000 as the size limit for each. A test helper that builds exams passes the same literal. The notice saying a question is teacher-written or edited, and is not a verified verbatim quote, is written out in full in the SharedExport.Outcome overloads, in the draft and review exports, and in a check that compares a stored Verification field against it. If any one of these copies changes alone, output and checks disagree without any error.

I want the limit to live on SafeDocuments as MaxFile and the notice on PersonalRules as Notice, and I will point every use at them. These are pure replacements, so behaviour stays the same as long as MaxFile keeps the value 30000000 and Notice keeps the exact current text. Other callers of SafeDocuments.Bytes probably still pass their own literal and need a look. Tests should pin the value of each constant and check that an edited question's outcome line equals PersonalRules.Notice.